When the app hits an unhandled error, a crash log should land next to the executable and record what kind of error it was and its message, so a user can find it and send it in. This behaviour needs test coverage so it cannot quietly break.

I want a test that pins down the crash-logging path in ImageClassifierForm.Program. Its LogError method takes an error-type string and an exception. I reach it through typeof(About).Assembly and reflection rather than calling it directly, because Program is probably not public. Assembly.GetType finds non-public types, but GetMethod with only a name finds public members only, so LogError has to stay public and static. Invoking it with a null target then works.

The test builds the log path from AppDomain.CurrentDomain.BaseDirectory, since the file should sit beside the executable. It deletes crash_log.txt first so leftover text from an earlier run cannot satisfy the assertions. File.Delete does not throw if the file is missing. It then passes "UI Thread Exception" and an InvalidOperationException("boom"). It checks that the text contains the labelled strings "Error Type: UI Thread Exception" and "Message: boom", including their padding. Changing that layout should be a deliberate choice.

One thing still needs a look: whether other tests can write the same file while this one runs.